Inserting a picture into a OneNote page fails in three everyday situations. It fails when the picture's path contains an ampersand, such as "photo & copy.png", because the page XML it builds is malformed. Under a culture that writes decimals with a comma, such as German, positions like 86.4 are read wrongly, so the picture lands in the wrong spot. And when the current page has no cursor, the code throws instead of falling back to the unfiled-notes page. All three should work, and the notebook tests should exercise them so they stay fixed.

The notebook tests run every job against a fresh copy of onenote.xml. The picture comes from Path.GetTempFileName, so its file name never holds a character that needs XML escaping. The tests run under whatever culture the machine happens to have. The position test places the picture at whole numbers, 200 and 300. This setup hides the faults. The insertion code concatenates fileLocation straight into a File path attribute, so an ampersand yields XML that will not load. On the reading side, float.Parse and Convert.ToDouble run without a culture. Under de-DE, a stored y of "86.4" is probably taken with the dot as a group separator. The cursor code also indexes node[0] on the result of the selected="all" query without checking the count.

I fix the production side in the other files: escape the path with SecurityElement.Escape, parse with CultureInfo.InvariantCulture, and return false when no node is selected. That last change lets the existing fallback to the unfiled-notes page take over. This file's job is to make the tests hit these paths.

I name the picture with Path.GetRandomFileName plus " & copy.png" in the temp directory. A random part keeps parallel runs apart, and the ampersand is what needs escaping. The file does not exist beforehand, but Bitmap.Save creates it, and Dispose already deletes it. For the culture, I set CultureInfo.CurrentCulture to de-DE in the constructor and restore the saved value in Dispose. xUnit builds a new instance per test, so every test runs under the comma culture, and the thread does not leak it to whatever runs next. A per-test attribute would also work, but it would cover fewer tests than applying the culture to the whole class, and I want all of them under de-DE.

The location test switches to 200.5f and expects a Position with x='200.5'. That pins the written form to the invariant culture. With whole numbers it would pass under any culture. The existing Outline case, which expects x='36' and y='86.4', now runs under de-DE and so exercises the invariant parsing path. The assertions compare the stored path to _picture, which checks that the escaped attribute reads back as the exact original name.

For the missing cursor, I add a theory row that moves the selected="all" mark onto the Agenda page node, which is off the current page. The row expects the cursor insert to report false, the page to still count as selected, and the image to end up on the Snag2 page under UnfiledNotes, the same place the title case falls back to. I reword the summary to say the cursor can be moved off the page, and the class summary to mention the ampersand and the culture, so that anyone reading a failure knows why these conditions are there.